Two small failures in this parcel page need fixing. If its state was never saved, retrieving state wipes the default `_info`. If the source-parcel popup closes with no row selected, `SetParcelID` throws. The page should keep its defaults, and a cancelled popup should leave the source parcel as it is.

In `RetrieveStateSettings`, `_info` is assigned straight from `GetStateValue("_info")`. The comment there already notes that this is null when nothing was saved, so the field default is replaced with null. Falling back to the current `_info` when state returns null keeps the default until a real value is saved. I leave `_checkboxPrefix` as it is for now; it probably deserves the same look. In `SetParcelID` the only guard is that `target` is non-empty. The code then takes `target[0] as GridState` and casts `state.SelectedKey` to int. A popup closed without a selection, or a non-grid argument, throws at that cast.

I widen the condition so it also requires `target[0]` to be a `GridState` with a non-null `SelectedKey`. Otherwise result stays Success and the parcel is untouched. This matches the cancel handling being added to `OnAddrPopupClose` elsewhere. Tests should cover a null `SelectedKey`, a non-GridState argument, a valid selection that loads the parcel, and a fresh page where `_info` keeps its default.